Answer-sheet pages need a header, but nothing yet builds one from the sheet's header settings. The header should show Field 1 on the left and Field 2 centred on the same row, with the instructions text underneath. When header lines are switched on, a rule should separate the fields from the instructions and a border should surround the whole header. When the header is switched off, it should take up no space, the same way the footer behaves. Without this, the header settings users choose have no effect on the printed sheet.

The header class can already draw itself in a fixed order: labels, then the optional border rectangle, then lines. It exposes Height, Labels, Lines, Rect, LineColor and LineWidth. What it probably lacks is a way to fill those members from properties.Header for a given page position and width. I'll add a constructor taking left, top, width and the sheet properties, following the footer's contract: if Visible is not Yes, add nothing and leave Height at 0.

For the layout, I keep everything inside a 5-unit inset. Field 1 sits at the inner left and takes half the inner width. Field 2 is centred by measuring its text with GetStringWidth in the field font and subtracting half that width from the inner centre. With an inner left of 50, inner width of 700 and text width of 100, Field 2 starts at 350. The row height is the taller of the two labels plus the inset. If the instructions are non-empty, I add a full-width rule at that height when lines are on, grow Height by LineWidth, and then place the instructions label across the inner width. Then I add the bottom inset, set Rect only when lines are on, and add 20 units of padding below, as the other headers and footers probably do. Reading Labels(0) and Labels(1) by index needs the label collection's Item properties to be Default, so that collection changes too.

There are some edge cases. With empty instructions there is no rule and only two labels, so Labels(2) is never read. An empty Field 2 measures as zero width and sits at the centre, which is fine. LinesVisible is compared to the literal "Yes" while Visible goes through GetBooleanFromYesNo, so I should check that both hold the same kind of value. If LineWidth fails to parse, HandleException catches the error, and Height keeps whatever had accumulated up to that point.

Tests should cover four cases. A hidden header gives Height 0 with no labels and no lines. A visible header without instructions gives two labels, no lines, and a Rect only when lines are on. With instructions and lines on, there are three labels, one rule at the bottom of the field row, and the expected total Height. Field 2's left position should match the centring arithmetic.